The Belbeza export writes no cost line records (101020) and no VAT records (101060) for an invoice, even when the document has lines and VAT breakdowns. As a result, the exported accounting file is missing the income/expense and tax entries that the accounting system needs. The export should write one such record per invoice line and per VAT entry. It should also not crash when a document has no payment method.

The line-distribution loop groups `new List<IntegracionFicheroLineaDTO>()` by `Linea` instead of the document's lines, so it never runs. `GenerateLineasImpuestos` likewise loops over a freshly created empty list instead of `doc.ListaIvas`. Both loops run over placeholders that are always empty, so no 101020 or 101060 records come out whatever the invoice contains. The fix is to iterate `doc.ListaLineas` and `doc.ListaIvas` directly. The rest of each loop body already expects those DTOs, so nothing else in the loops needs rewriting. Once real data reaches the cash-sale block, `formaPago` may be null, because the behavior can be built with nulls. I guard the `Efectivo` check against null so the receivable-cancelling lines are skipped instead of throwing.

A test should build an FV invoice with one line at base 100 and one 21% VAT entry, then run `GetFileLines`. It should assert that exactly one 101020 record carries the amount and the account 7000001, and exactly one 101060 record carries the tax, base and account 4770021. The VAT class lookup collections may be unloaded, so the test seeds them as empty. That also covers a record written without a class.